In the car's stop-line check, the waypoint taken from the collider is called `curWaypoint`. That reads as the car's current waypoint, but it is only the one the car just touched, and the check then compares it with the next waypoint. The naming should say what it holds, with behaviour unchanged.

`CheckStopLine` runs only when `isAccident` is false. It gets `nextWaypoint` from `GetNextWaypoint()` and reads a `Waypoint` component off the collider it hit. It holds the car, setting `isObstacle` and a zero `obstacleSpeed`, only if all of these hold: that component exists, it is a `STOP_LINE`, its traffic light is not `allowed`, and it is the car's next waypoint. The logic is fine. The problem is the name `curWaypoint`. It suggests the waypoint the car is on, which invites someone to mix it up with the car's own position, when the whole point of the check is that the touched line may be one the car is leaving.

I am renaming it to `touchedWaypoint` and keeping the condition and its order exactly as they are. This is local to the method, so no callers change. It goes along with similar renames elsewhere: `time` becomes `min` in the timer display, and `prefab2` becomes `tailPrefab` for trailers. Any existing test should still pass. A car hits a red stop line that is its next waypoint and halts. The same red line touched while leaving does not hold it.